The single-line diagram (092) code needs some shared values, a count of 17 and indexes 0, 1 and 2, plus the name of the device property that holds a control device's feeder role. None of these are defined in the common constants class. Without them, callers repeat magic numbers and string literals.

The common constants class in Siemens.Dalrilin.CPD.Common already holds public static readonly values. These include small integers like Const_Eight and Const_Ten, and string keys like SoftStarterFeederRole ("SoftStarter") and IsStsSimulationInvalid. It has no 17, no named indexes, and no key for the property that stores a device's feeder role. The 092 diagram work needs all of these. It reads the feeder role of a control device and compares it against values such as SoftStarterFeederRole. Hard-coding "FeederRole" or bare index literals would scatter them, so I put them next to the existing ones, in the same public static readonly style, rather than using const or a separate class.

I keep the existing names and values unchanged so current users are unaffected. The callers in the diagram code still need to be switched to use these entries, and I will look those over. A test can simply pin the values: 17, the indexes 0, 1 and 2, and the exact "FeederRole" string, since a typo in a property key would fail silently.